On the pressuremeter pile form, the pile inputs do not respond to the user's choices. Changing the pile type or geometry leaves the wrong options and dimension fields on screen. Picking a micropile equivalent category does not record anything. Switching between NGF and relative elevations does not show or hide the natural-ground elevation field. Double-clicking the profile picture does nothing. Closing the form does not bring the main menu back, so the application seems to vanish. The form should keep its visible fields in line with what the calculation actually reads, and closing it should return to the menu.

Right now the form has `frmPieu_Terrain_Pressio_FormClosing`, but it has no `Handles` clause. It never runs, so `My.Forms.frmMenu` stays hidden once the user closes the form. Adding `Handles Me.FormClosing` fixes that. The pile-choice controls have the same problem: nothing reacts to `CbPieuType`, `CbPieuGeometrie`, `CbPieuCat1718`, the two elevation radio buttons or `Pb1`. Visibility is only set when `Affichage_onglet1` fills the form from existing data. After that, whatever the user picks, the screen stays as it was.

I'll group the new handlers in a "Choix du pieu" region. For the pile type, the visibility rules copy what `Affichage_onglet1` does for each category. `ChkbAbatGrandeLongueur` and its help button show for combo indices 0, 1, 4 and 5. `ChkbVibrofoncage` shows for 16, 17 and 19. The micropile equivalent-category label, combo and help button show for 20 and 21. `ChkbResistancePointe` shows for index 20 and above. Each help button just follows the visibility of its control. The type handler then calls the geometry handler itself, so the dimension fields are updated in one place and are never left stale after a type change.

The geometry rule has to match what `Lecture_Donnees` reads, so I'll base it on the pile category, not on the raw combo index. The `CategoriesPieu` table maps each of the 26 `CbPieuType` entries to its category. Categories 1, 2, 5, 9, 12 and 13 need the section-length field only when the geometry index is above 0. Categories 7, 8, 10, 14, 15 and 16 always need it. The fourth dimension is only for index 9, the screwed cast-in-place pile. I could have keyed everything off raw indices, as the type handler does, but several combo entries share a category. The table keeps the geometry rule short and in line with the reading code. It also depends on the combo holding exactly the 26 entries the table expects, and that should be checked against the designer.

For the micropile equivalent category, combo positions 0 to 15 map to categories 1 to 16. The next two positions map to 19 and 20, so the handler writes `SelectedIndex + 1` below 16 and `SelectedIndex + 3` from there on into `Pieux.CategorieAssimil`. For the elevations, NGF shows `LblTerrainNaturel`, `TxtCoteTerrainNaturel` and the unit label, and puts focus on the text box. Relative elevations hide all three. I'll also attach that handler to `Enter`, which looks harmless because it checks `Checked` first. Double-clicking `Pb1` opens an `frmAffichageProfil` showing the same image at a larger size.

Edge cases. When `SelectedIndex` is -1, every comparison in the type handler is false, so everything hides. The geometry handler checks for an index of 0 or more before it indexes `CategoriesPieu`, and the micropile handler checks for -1 as well. `Affichage_onglet1` sets `CbPieuType.Text`, which probably raises `SelectedIndexChanged`. So during loading these handlers will overwrite some visibility that `Affichage_onglet1` sets by hand. That is fine as long as both follow the same rules, but I should check it, especially for category 4, whose display index is now being corrected to 3. The `Or` operators don't short-circuit, which doesn't matter for plain integer comparisons.

A test should step through every `CbPieuType` index and check each option's visibility. For the geometry, it should cover index 0 against above 0 for the conditional categories. It should check that micropile positions 15, 16 and 17 give 16, 19 and 20. It should toggle the elevation radios, and confirm that closing the form brings the menu back.